The job and check classes mark completion with a public volatile flag called `Finished_`. The trailing underscore looks like a leftover workaround for a clash with the `Finished` timestamp field. Code that reads it, such as the close handler, session-ending handling and the shutdown-block reason, reads awkwardly and is easy to confuse with that timestamp. Give the completion flag a clear boolean-style name on both the job and the check. Every use across the app should read naturally, and behaviour should stay exactly as it is.

Both the job and the check declare `Finished` as a DateTime and `Finished_` as a volatile bool, side by side. The bool is what every caller actually tests. The window-closing path uses it to decide whether to hold the window open. The session-ending handler uses it, together with `Abandoned`, to decide whether to cancel a logoff or shutdown. `UpdateShutdownBlock` uses it to pick the reason text. The two names differ only by an underscore, so `Finished_ ? Finished : DateTime.Now` in `Elapsed` is easy to misread.

I'll rename the field to `IsFinished` on both classes rather than turning it into a property or merging it with the timestamp. It has to stay a volatile field, because the worker thread sets it last, after `Finished` and `Record()`. UI code reads it from another thread and relies on that ordering to know the timestamp is valid. A property wrapper would add nothing. Deriving completion from the timestamp would break that publish-last ordering.

This is a pure rename, so every reference has to move together or the build breaks. That includes this window's close and session handlers, the job view's mode selection, the cancel and give-up dialogs (which re-check the flag after a modal returns), the check-start guard, `SecondsLeft` and `Elapsed` in the check, and the progress-fraction and time-left getters and `Elapsed` in the job. Other files change too, so I still need a search to confirm no `Finished_` is left anywhere. No condition or ordering changes. A test only needs to pin down that a completed job reports zero seconds left and a fraction of 1, and that an unfinished, non-abandoned job still makes the session-ending handler cancel the sign-out.